A person record exposes its first e-mail address as a simple string property, but there is nothing equivalent for fax. Callers that need a person's fax number, for reading or for updating it, have to dig through the communication entries themselves. A fax property on the person is wanted, working the same way the e-mail one does.

Today the person class has `Mail`. Its getter calls `GetContactData` with `ts_DataCommunicationType.KomTyp.Email` and null. Its setter finds the first non-empty entry in `ComEntries` whose `CommunicationEntryType?.Medium` is Email, taking them in `Sort` order, and overwrites its `DataValue`. The enum already has a Fax medium, so nothing is missing except a property that exposes it. I'll add `Fax` by mirroring `Mail` exactly, swapping the medium. I could instead pull the setter into a shared helper, but the existing property inlines its logic, and keeping the two properties symmetric makes them easier to read side by side. I'm choosing that over refactoring.

There are edge cases to cover. When no fax entry exists, the getter returns empty, as the summary says, and the setter quietly does nothing. It does not create an entry. Entries with an empty value are skipped both when reading and when writing. A test should pin down three things: that the getter returns the lowest-`Sort` fax entry, that it ignores Email or other media, and that setting the property with no fax entry leaves `ComEntries` unchanged.